The aspect binding's type wrapper does not reliably return the members an aspect asks for. Asking a type for its constructors, or for instance or static methods by name, can come back with fewer methods than the type declares, or none at all. Aspects need the complete lists to bind correctly, so all three lookups should return every matching constructor or method.

Each of the three lookups works the same way. It fills an ڄ.MethodList from the symbol and wraps every entry with Host.WrapMethod. The method-name lookups first throw ArgumentNullException for a null name, then upper-case the name with ToUpperFast. Today each call passes its own TypeFindMethodsMask: All for GetConstructors, Instances for GetMethods and Statics for GetStaticMethods. GetConstructors, GetMethods and GetStaticMethods on the symbol already choose the member kind by their own names. So I suspect the mask is a filter on top of that choice, probably an exclusion. Passing a specific value then narrows the result, and All probably strips out everything. I'll pass ڄ.TypeFindMethodsMask.None in all three places so the symbol applies no extra filter. I could have picked per-call masks, but None is uniform and leaves the kind selection to the method being called. Before settling on it, I still need to confirm what None means on the symbol side.

The null-name check, the upper-casing and the wrapping loop stay as they are. Other files are moving from TypeHelper to Helpers for GetDisplayTypeName and Normalize, so this file still needs a look for any leftover TypeHelper references.

Tests should cover four things. GetConstructors returns every constructor of a type that has several. GetMethods finds all overloads of an instance method whatever the name's casing. GetStaticMethods finds static methods the same way. A null name still throws.